If another script reads a singleton's Instance in its own Awake before the singleton's Awake has run, the singleton later treats itself as a duplicate and destroys itself. For example, the level controller disappears and the game never reaches its main menu. The real first instance should survive no matter which Awake runs first.

Today Singleton<T>.Awake keeps the object only when the static instance is still null; any other case counts as a later copy and gets destroyed. The Instance getter can fill that field first, when a read of Instance comes before the object's Awake. When that happens, the field already points at this very object by the time its Awake runs. Awake then sees a non-null instance and destroys the only real controller. The fix is to treat instance == this the same as null. In that case the object claims the slot again and still gets the dontDestroy handling. I prefer this to changing the getter. The getter's lookup is useful, and real duplicates must still be destroyed. The check only spares the exact object already cached.

The test should build a scene with a script whose Awake reads LevelController.Instance before the controller wakes. It then builds the menu through the game's non-public BuildMenu, runs a frame, and asserts that the level state is MainMenu, which proves the controller was not destroyed.